Two native bindings in Module1 have short names, amx and aiu, that say nothing about what they call, so anyone reading the plugin wrappers cannot tell what happens when settings are opened or when status text is set. The bindings need names that say what they do and that keep calling the same native functions as before.

Today amx is a DllImport from "mqsdk" whose EntryPoint is "BasePluginBeginSetting". It takes an MQBasePlugin pointer and returns an MQSetting pointer, and the settings getter feeds that result into new Settings. aiu takes an MQCommandPluginCore pointer and a string, and the status-text method calls it. The managed names are just unclear. I will rename them to BasePluginBeginSetting and CommandPluginSetStatusText. For the first one, the managed name then matches the export, so the EntryPoint argument is redundant and I can drop it. The name has to match the export exactly, including case, or loading fails.

I still need to look at the attributes above aiu's declaration. If its DllImport binds by method name rather than by an explicit EntryPoint, renaming it changes which export it looks up, so I must confirm the new name matches that export. The call sites in the plugin wrapper also have to move to the new names. Any other callers of amx or aiu elsewhere in the project still need a check. A test should open settings and set status text against the native library and confirm that neither call fails to find its entry point.